The flag that Build.Model takes to choose how a part-built model is placed is named as if it rotates the model, which no longer matches what it controls. Callers such as the weapon meshes should read truthfully and keep their current bottom-anchored placement.

Both weapon call sites pass rotate90: false to Build.Model. One builds the "SL Weapon" mesh under root at bottomCentre. The other builds the held holder, placed so the grip bottom lands at height h with scale 1.15f. In both, the model is anchored by its bottom rather than its middle. So what the call sites care about is placement, not rotation. The parameter is probably being renamed to centred in Build, and named arguments break at compile time until every caller is updated. I am keeping the named-argument form, not switching to positional, so the intent stays readable at the call.

The value stays false in both places. That is right only if false for centred means the same behaviour that false for rotate90 gave: no recentring, so the bottom-anchored positioning still holds. I need to confirm that in Build.Model. Build.RegisterLoot also gains a boolean, which Scp1162 passes as false, and I still need to check what it controls. A visual check or test should confirm that both weapon meshes sit with their grip or bottom at the same spot as before.